The run tests drive weapons, waves and modules through the scene as it is wired, but nothing checks what happens when the player dies. The revive panel, spending a rebirth item to continue, and the failed-run summary with its score all go untested. A regression could leave the run stuck at death, let a revive happen without taking the item, or lose the best score when no game server answers. I want tests for both outcomes of a death: revival with a rebirth item, and the run ending in the summary with its score kept on the device.

The run tests build a RunScene and drive it through EngineLoop frames. The scene already has a UIManager with an empty RevivePanel child, a rebirth item, and ReviveCost set on the manager. Nothing behind the panel is wired, though. There is no RevivePanel component, no countdown, no revive button and no battle result panel. So a test of death today could only see that health reaches zero. It could not follow what the player sees next.

To close that gap, the scene has to carry the death path the way the real scene holds it. RunScene gets a RevivePanel on the panel object, a QuickReviveProgress child, the BtnRevive and BtnReviveMoney buttons, and a ReviveButton pointing at the progress and the panel. It also gets a PanelBattleResult on the manager with success and failed views, plus a UILabel for the failed score, starting inactive. The rebirth item needs a price and has to be consumable, or using it would leave the stock unchanged. I expose revivePanel, reviveProgress and result so the tests can reach them, and I update the class summary to describe what the suite now covers.

The first test stocks one rebirth item with AddItemFree and then kills the player with a hit of 1000. It checks that health is 0 and the manager is paused. The panel appears about a second after death, so I wait with RunUntil, capped at 40 frames, rather than asserting at once. With an item in stock, the free revive button shows and the money one does not. I press the button by sending OnClick, since that is how the UI reaches it. The test then pins down: PlayerDidRevive fires exactly once, the item count drops to 0, the panel closes, the game unpauses, and health comes back at 30. I run a few more frames so any error raised right after the revive still lands in scene.errors.

The second test covers the run ending. I shorten ReviveMaxTime to 2 so the countdown runs out within a test-sized frame budget. Ending a run tries to send the score to a game server, and the test must not depend on the network. Rather than stubbing NetWriter, I point it at a server that has started and then stopped, so nothing answers there. That exercises the real failure path. The test expects the high score for SHIP_ENDLESS_MISSION to be kept locally at 250, and the player's GunStageScore to stay unchanged. Because ServerAddress is static, I reset it in Dispose so it cannot leak into later tests.

With no item in stock, the free revive button stays hidden. Once the countdown ends, the result panel should show the failed view and not the success view, with the label reading "250". battleResultInStage should be Failed. Both tests finish by asserting that scene.errors is empty, so a logged exception anywhere on the death path fails them.